The product centre lets users hide columns through the "显示/隐藏数据库字段" context menu and resize columns, but nothing checks that either choice survives closing and reopening the window. A hidden column should stay hidden next time, the menu should mark which columns are shown, clicking a hidden one should bring it back, and column widths should be saved on close.

These behaviours are user-visible and easy to break without noticing: the header file (表头txtname) holds visibility and the width file (所有列宽度txtname) holds widths under the "产品中心设置" section, keyed by column name. I want regression tests for both round trips. For visibility, the test runs twice. The first pass starts with "规格" shown, so its menu entry should read "规格√"; clicking it hides the column, and a freshly opened centre should have it invisible. The second pass expects the plain "规格" entry, clicks again, and expects the column visible after reopening. The lookup DropDownItems("规格") goes by item Name while the assertion checks Text, so the items probably need names equal to the column names whatever mark the text carries. That is worth confirming. I show the context menu over DataGridView1 and call ShowDropDown before PerformClick, so the click runs as it would for a user.

State leaks between tests through these files. So the visibility test deletes 表头txtname in a Finally block, which means a failed assertion still leaves every column visible for later tests. The width test only needs to set "名称" to 123, close the form, and read the value back with ReadIni. Since it overwrites its own key each time, I see no need to clean up that file.